The sales agent expense report shows wrong totals for an account when that agent's cash book or journal entries for the account were posted at more than one currency rate. In that case the amounts come out too large, as if some entries were counted more than once. Each agent's column should show, for each account, the cash book amount plus journal debit minus credit, with every document converted at its own currency rate and counted exactly once. The date range, the OR and PV cash book types, and the exclusion of cancelled documents should work as they do now.

Today each sales agent column is built from two derived tables that are LEFT OUTER JOINed to A on AccNo and the agent parameter. The cash book table groups CBDTL lines by SalesAgent, AccNo and the CB CurrencyRate. The journal table groups JEDTL lines by SalesAgent, AccNo and the JE CurrencyRate. Only after the joins does the outer SUM multiply Amount, and TotalDR minus TotalCR, by the matching rate, with COALESCE turning a missing join into 0.

Because CurrencyRate is in the GROUP BY, an account can get several rows from each table, one per distinct rate. When both tables join to the same A row, the result is a cross product. Two cash book rate rows and three journal rate rows give six joined rows, so every cash book amount is added three times and every journal amount twice. The current comment says the rate grouping lets each rate convert on its own line, but it does not account for this fan-out. Totals are right only when at most one of the two tables has entries for the account, or when each has a single rate.

My fix is to convert to the base currency inside each derived table. I will sum Amount times CB.CurrencyRate, and TotalDR and TotalCR each times JE.CurrencyRate, grouped only by SalesAgent and AccNo. Each table then gives at most one row per account for the agent. The joins cannot multiply rows, and the outer expression becomes a plain SUM of COALESCE'd amounts with no rate. I considered keeping the rate grouping and deduplicating later, but that gets complicated once both tables are involved. Converting per line at the source also gives the correct figure for mixed rates, so it is the direct fix.

Nulls need a check. Before, COALESCE on the rate meant a null rate added 0. Now Amount times a null rate is NULL, and SUM skips nulls, so such a line still adds nothing. If every line for an account has a null rate, the subquery sum is NULL and the outer COALESCE turns it into 0, which matches the old behaviour. Debit and credit are converted separately, but because rate times debit minus rate times credit equals rate times the net, the result is the same as before. The date range, the Cancelled = 'F' filter and the OR/PV restriction stay exactly as they are.

The comments above the SQL need updating to describe the new approach, since they talk about rate-grouped lines and rates applied in the outer sum. The outer query is probably grouped by account elsewhere in the method. That part can stay as it is, because it only sees one row per table per account. I should still check that the select list or ORDER BY does not refer to the CurrencyRate columns that the derived tables will no longer return.

A test should use one account and one agent, with cash book OR or PV entries at two different rates and journal entries at two other rates. The column should equal the sum of each converted line, with no double counting. Other cases to cover are an account with only cash book entries, one with only journal entries, one with nothing (expect 0), a cancelled document, a document outside the date range, and a cash book type other than OR or PV, to confirm those filters still exclude their lines.